The journal record classes are hard to read. Each record's type byte in its nPrefix property is a bare number such as 86, 90, 82, 122, 73, 85, 72 or 88, and readers have to look up which letter each one means. The string getters strip trailing NUL padding through a throwaway one-element char array, which hides what they do. The code should say plainly which letter marks each record type and that padding NULs are being trimmed. Behaviour and the bytes written must not change at all.

Today every journal member returns its record prefix as a plain integer. In JournaalRecord the nPrefix getter chooses between 86, 90, 82 and 122 based on the return and bIsOnApproval flags, and JournaalIdentificatie returns 73. The sibling classes return 85, 72 and 88. These numbers are just the ASCII codes of 'V', 'Z', 'R', 'z', 'I', 'U', 'H' and 'X', and the file format is plainly built around those letters. The doc comment on nPrefix also lists the numbers, so it tells the reader nothing the code doesn't already say.

I want to write each value as a byte cast of a char literal, for example (byte)'V'. That compiles to the same constant, so the bytes written stay identical. It also shows at a glance that the lowercase 'z' for "return on approval" sits next to the uppercase 'Z' for "on approval". The doc comment gets the same treatment. I'm choosing this over a shared enum or a set of named constants because each prefix is used in only one place, and an enum would add a type without making anything clearer.

The string getters build new char[1], which holds a single '\0', and pass it to TrimEnd. Calling TrimEnd('\0') does exactly the same thing and says so directly. Only trailing NULs are trimmed, so a NUL in the middle of a field is still kept. I'll make the same edits in JournaalUitgave, JournaalHeader and JournaalEinde so the classes stay consistent. A test should check every nPrefix value against its old numeric value, including all four flag combinations on JournaalRecord. It should also check that a NUL-padded field reads back without its padding while interior content is preserved.